The shop UI test never exercises the gender filter. A player can switch between male and female items in the shop, but nothing checks that switching shows the right items or that the client logs no errors or exceptions. A regression there would go unnoticed.

Right now the shop scenario goes through the shopping cart: it waits for shoppingCartPanelRoot/AllCost to read "20", clicks buyButton, and waits until 商城丙 has an equip of Type 30010. After that it closes ShopPanel(Clone) and checks the dollar display. The gender toggle is never clicked. So a broken filter, or a list that throws while it rebuilds, would still pass. I want to click GenderGroup/male and wait for item81002/ShopItemName to show 皮夹克. Then I click GenderGroup/female and wait for item81001/ShopItemName to show 粉色连衣裙. These steps go after the purchase and before the close, so the panel is still open and the earlier flow stays as it is.

Waiting on the item names proves the list really refreshed. The clicks on their own would prove nothing. After the clicks I also want to assert that p.Output has no line that starts with "?" or contains "Exception". That catches failures that are not fatal. I still need to check that the output convention really marks unknown commands with a leading "?".